Some local variable names in the soldier setup code say something other than what the variables hold. The value used to size and place the rifle is really the soldier's height in world units, but its name doesn't say so. The colour applied to the "Outfit 1" material is called olive, yet it is grey for the Axis team and gets replaced with browns for most classes. Readers have to work out what each value is before they can safely tune colours or rifle fit. Rename these so each name says what the value is. Nothing visible should change.

The rifle-fitting routine starts a float at 4.3, the fallback soldier height given by the comment just above it. It then looks for head and toe bones. If it finds both, it takes the absolute vertical distance between them, clamped to at least 1. That value sets the rifle's local scale through RifleFraction and the rifle's measured size, and it sets the local position through RiflePos divided by the hand's lossy scale. The variable is named world, which at best hints at world units and says nothing about height. The name I want is height.

The tinting routine has the same kind of problem, only worse. It names its base colour olive. For Allies that starts out olive green, but for Axis it is a grey. Assault lerps it toward khaki, and every other class overwrites it with a brown that depends on the team. So in most cases the value ends up not olive at all. It also feeds webBuff and the non-sniper ghillie colour, and then gets written to materials ending in "Outfit 1". Since it is the main uniform colour, I'll call it uniform. I'm renaming rather than splitting it into per-team constants or restructuring the branch, because the task is readability only. Changing the branch logic could quietly change the colours.

Renaming a local means every use inside its method has to move with it. For height, that is the assignment from the bones, the scale expression and the position expression. For uniform, that is the declaration, the Assault lerp, the else overwrite, both derived colours and the SetColor call. I will keep the expressions the same, including the > 1e-3 size guard and the 1e-4 floor on the hand scale. The fallback 4.3 and the clamp to 1 should stay as they are. I also need to check that neither new name collides with a field or another local in the same scope, so that nothing silently binds to a member. In the same pass I'm renaming the artillery wheel colour from rubber to wood, to match its own "dark wood" comment, and swapping a loop's counter names so that i is the index and n is the count.

There is no new behaviour to test. A useful check would be that the rifle's localScale and localPosition are unchanged for a rig with both bones and for one missing them, and that the "Outfit 1" colour is unchanged for each team and class combination.